Saving a product or service ignores what the caller sends for its category and for whether measurement is required. Every save writes category 1 and "not required". Both values should be stored as sent. An update that leaves them out should keep what the record already has, so that an edit doesn't silently reset them.

When ProdutoServico builds its save parameters, it always passes cd_categoria_produto_servico as the literal 1 and fl_metragem_obrigatoria as the boolean false. It does this whatever the object holds. Inserts therefore lose the chosen category and flag, and any update overwrites them. Most of the other fields already follow a rule of being added only when they carry a value, so the procedure probably leaves omitted columns alone. I'll use the same rule here. The category is sent only when it is positive, which matches how the product key is handled. The flag is sent only when non-empty, converted as "S" to true and anything else to false. A default in the class wouldn't help an update, because the caller simply doesn't send the field.

The test should insert a product with category 2 and flag "S". It should then update only ds_produto_servico and read the row back. The check is that category 2 and "S" survive alongside the new description. It's worth a look whether the procedure requires a category on insert. Callers that relied on the implicit 1 might now insert without one.